Two UI helpers misbehave. First, asking OpenUI for a page name that does not exist in a package returns nil, but it also hides whatever page of that package was already open. The caller loses a working UI for nothing. A failed open should leave the current page in place. Second, PlayDragonBone takes a GLoader3D but never puts the armature inside it. The animation plays detached from the UI it was meant to appear in.

OpenUI currently calls HidePage(pkgname) first and only then tries UIPackage.CreateObject. If the page name is wrong, CreateObject gives null and we log and return null. By then the existing entry for that package is already hidden, and probably dropped from m_Pages. I'll move the HidePage call below the null check, so the old page is replaced only once a new component really exists. Keeping it before SetRoot and before the m_Pages assignment keeps the order for the success path as it is. The test should open a bad page name on a package that already has a page open. It should then check that OpenFUI returns nil and that GetFUI still returns the previous FairyUI.

In PlayDragonBone the loader parameter is never used. The armature is built and positioned but never attached to the loader. I'll call loader.SetWrapTarget(armature.gameObject, false, 0, 0) before setting localPosition. Doing it earlier would let the wrap reparent the object before the position is set; I still need to check whether SetWrapTarget resets the transform. The null-armature path returns before that, so the loader stays untouched on failure. I'll fix the summary comment to say the armature plays in the loader. The test should assert that loader.wrapTarget is the armature's gameObject and that localPosition is still the position passed in.